Two UI problems need fixing. First, in the ASCII files and PELRATRA data provider views, the text editors are squashed and shorter than a normal single-line editor, so their contents are clipped. Every visible text editor in those views should show at full height when the view fills a window. Second, the multi-chart control misbehaves. Adding a chart below and then to the right leaves empty grid cells, where the top chart should instead span the width of the charts beneath it. Going back to "One Chart" after confirming should leave exactly one chart, and the host window should still close and dispose cleanly.

The provider views lay out their `TextEdit` controls with fixed row heights, probably inside a table or hand-set bounds. Once the view is docked to fill a form, these squeeze the editors below their natural single-line height. Letting the rows size to the editors' content is a better fix than bumping one hard-coded number, because it survives font and DPI changes. The test I want docks each view in a 700 by 600 form, pumps messages, walks all descendants, and asserts that every visible `TextEdit` is at least 17 pixels tall. The assertion message includes the editor's name and height so any failure points at the offending control. `ASCIIFilesDataProviderView` is built through `Activator.CreateInstance`, probably because its constructor is not directly reachable. I should check that.

For `MultipleChartControl`, "Add Below" followed by "Add Right" should give a layout where the bottom row holds two charts and the first chart stretches across both. So the grid needs column spans recomputed whenever charts are added, not just a new cell appended. The test pins this down by checking that there are three charts and that the right edge of the first chart equals the right edge of the third.

"One Chart" raises a confirmation box. In the test I answer it from an `Application.Idle` handler that sets `DialogResult.Yes` on any modal form, and I unhook the handler in a finally block. After that I expect exactly one chart left. The removed charts and any layout bookkeeping must not block `window.Close()`, and the window should end up disposed. `GetCharts()` needs to return the charts in layout order so the bounds comparison is meaningful.